The remoting proxies, such as the per-viewport filter, Osnap, tabbed dialog, tablet callback and class key wrappers, reach the underlying object by casting the wrapped object and every proxy argument to IImplementable at runtime. If something does not implement it, the call fails with a cast exception deep inside the proxy instead of at compile time. These wrapped interfaces should expose Implementation directly, so that the compiler enforces the requirement and the proxies can read it without casting. Behaviour for valid and null arguments should stay the same.

Today RIPerViewportFilter's Implementation property returns ((IImplementable) impl).Implementation. Equals first tests other as Object against null and then casts other to IImplementable. Both IsNodeFiltered overloads cast node, and nodeClassID where present, to IImplementable before reading Implementation, and pass null through as null. The same pattern repeats across the other proxies. The interface types on impl and on the arguments do not themselves promise an Implementation member, so every access needs a runtime cast, and an object that does not implement IImplementable throws.

My fix is to have the wrapped interfaces (IIPerViewportFilter, INode, IClass_ID, IOsnap, IITabbedDialog and the rest) carry Implementation themselves, probably by inheriting IImplementable, and then read impl.Implementation and arg.Implementation directly. I prefer this to adding is-checks or safe as-casts with fallbacks. Those would keep the weak typing and would only change which error a caller sees. I still need to look at where these interfaces are declared and change them there, along with every generated proxy file that uses the cast pattern. In RIPerViewportFilter.Equals, the plain other == null check is enough once the cast goes. The explicit (INode) and (IClass_ID) casts on the returned Object stay, because Implementation is still typed as Object.

Null arguments must still reach impl as null. Nested wrappers must still resolve to the innermost object, since Implementation is delegated. Tests should cover three things: equality between a proxy and another proxy wrapping the same object, Equals(null) returning false, and IsNodeFiltered forwarding unwrapped or null node and class-ID values.